A world's saved level number currently does two jobs. Zero means locked, and from one upward it tracks play, so the number is off by one from the levels actually completed. Unlocking the next world is a side effect that writes into that world's own saved value when the previous world's final level is passed. This makes the unlock state depend on that write having happened, and it makes the numbers hard to read. I want each world's saved value to simply count its completed levels. A world should count as unlocked exactly when the world before it has its final level completed, and the first world should always be unlocked.

Right now `World` registers its int var at 1 when `unlockedAtStart` and at 0 otherwise. `unlocked` is `level >= 1`, and `finalLevelCompleted` is `level >= finalWorldLevel`. Because play starts at 1, `WizardLevelManager` builds only `finalWorldLevel - 1` levels per world. When the var changes, `_HandleLevelChanged` walks every level number passed and calls `Apply` on each `VarTarget` effect. The last level's only effect is `new VarTarget(nextWorld.id, 1)`, which raises the next world's var to 1 and so "unlocks" it.

The root problem is that unlocking is stored state produced by an event side effect and not derived from anything. A next world is locked or unlocked according to whether that effect ran, not according to whether the previous world is actually done. If the previous world's var ever reaches the final value by some path that does not go through the handler, the next world can stay locked even though the condition for unlocking it holds. On top of that, the var cannot mean "levels completed", because 0 is reserved for locked.

I could patch the handler so it re-checks on load, but that keeps two sources of truth. Instead I give each `World` a reference to the world before it, passed in by `WorldManager` as it builds the list (null for the first). Then `unlocked` becomes `_previousWorld == null || _previousWorld.finalLevelCompleted`. The var starts at 0 for every world and means the number of levels completed. `finalLevelCompleted` compares it against `finalWorldLevel` directly, so `WizardLevelManager` now builds `finalWorldLevel` levels, not one fewer. The `UnlockShown` default becomes `_previousWorld == null`, which keeps the first world's unlock from being announced. Because nothing writes another world's var any more, the effect loop in `_HandleLevelChanged` goes away. The handler only calls `_Complete()` when the var crosses `finalWorldLevel`. `VarTarget` shrinks to just a var name describing what a level unlocks, and `Apply` and the value are dropped.

Indexing changes with the new meaning. `_GetLevel` takes a zero-based index clamped to the range from 0 to `_levels.Count - 1`, and returns null when there are no levels. `currentLevel` uses the var directly, so with nothing completed it is the first level, and once all are completed it stays on the last. `previousLevel` uses var minus one, which clamps to the first level when the var is 0. The public `level` property is removed because its old meaning no longer holds. Any other callers of `level`, `VarTarget.Apply` or the two-argument `VarTarget` constructor still need a look elsewhere in the project.

One edge I have to keep in mind: existing saved values were written under the old meaning, so a saved 1 used to mean zero completed and now means one completed. How saves from before this are treated still needs a look. Another edge is ordering. The previous-world reference relies on `WorldManager` constructing worlds in `_WORLD_IDS` order, and `unlocked` is now computed on read, so it picks up the current state whenever it is asked.

A test should pin down several things. With fresh data, the first world is unlocked and its unlock counts as shown, while the second is locked and not shown. Setting the first world's var to `finalWorldLevel` makes the second world unlocked while its own var stays 0. Each world has exactly `finalWorldLevel` levels. `currentLevel` maps var 0 to the first level and clamps at the last. `_Complete` fires once, when the var crosses the final value, and not again on later changes.